Three reliability gaps affect the link to the central system. Events enqueued just before a send often miss that send and wait for the next cycle. Web service calls queued because of a temporary user or charging ID, or a failed first send, may not survive a restart, because their unsent list is not always saved to disk. OCPP start transactions that fall back to a negative temporary ID do not carry that ID into the resend, so the real transaction ID cannot be matched to it later. Events should go out promptly, and queued calls should persist and resolve correctly.

Today the event send method checks `_isDisposed` and `SmartV2G`, then goes straight into `SendEvents_Zenvibex1_0` or the OCPP 1.6 variant, whichever matches the protocol. New events do not go into the main queue directly. A background thread moves them from a holding queue into the main queue and its file. An event raised just before a send can still be sitting in the holding queue, so the send misses it. I will have the event queue offer a bounded wait. It sleeps while the holding queue is non-empty, up to `EnqueuingWait`. Then it briefly takes the main queue's reader lock, bounded by `MainQueueWait`, because a move in progress holds the writer lock until its events are also in the file. I call this wait at the start of sending, after the disposed and SmartV2G checks. The wait is bounded and gives up if the queue is disposed, so a stuck background thread only delays the send and cannot block it forever. A lock timeout is logged and the send goes ahead with whatever is already queued.

The second problem is persistence. In several places a call is queued with `UnsentWebServiceParameters.Current.AddToList`, inside `_lockMonitoringHelper`: the temporary user ID path, the temporary charging ID path, the failed-first-send paths, and the block whose comment says the station state is written to persist the queued call. Each of these then calls `StationState.Current.WriteToFile`, and none writes the unsent list itself. The OCPP transport-failure path already calls `UnsentWebServiceParameters.WriteToFile` after `AddToList`. I will follow that pattern and write the unsent list right after the station state at every queuing site. The station state write stays, because the comment says it is needed to persist the queued call. I also need to check whether any other queuing site adds to the list without writing it.

The third problem is in the OCPP start-transaction path. When we skip sending, or the transport fails, `returnValue.ChargId` gets a random negative number. The caller keeps using that ID, but the queued `parameters` never record it. When the resend later returns a real transaction ID, nothing ties it back to the temporary one. I will set `parameters.Result_TransactionId` to the temporary `ChargId` in both branches, before the parameters are queued, so the stored entry carries the ID the resend has to map. I should confirm that the resend logic reads `Result_TransactionId` for this mapping.

Tests should pin down four things. An event enqueued immediately before a send is included in that send. The send still returns within roughly `EnqueuingWait` plus `MainQueueWait` when the background thread is stalled. After each queuing path, a freshly loaded unsent list contains the call. A queued start transaction carries, in `Result_TransactionId`, the same negative ID that was returned to the caller, and the resend replaces it with the real transaction ID.